Every time-series report builder (performance, ruler layout, forecast, and the seasonal charts) repeats the same few lines. Each reads the variable named in panel cell 1, shows the "no variable" message, formats the name, reads the series, and shows the ARIMA "series too short" message. These copies drift apart and make fixes tedious. The reports should share one behaviour for picking the series and for rejecting short ones, so that they stay consistent.

Right now each BuildReport or BuildChart calls CellWriter.ReadVariables on cells(1) and shows StringTable message 1119044 when count is below 1. It then formats the name with ColumnWriter.FormatFactor, using a per-report cell (16, 19 or 49), and calls SeriesSteps.ReadSeries with the log flag from cell 2 and missing values from cell 30. After the series is read, and in some reports adjusted, it shows message 822747 when n is below 5, or below 2 * season, or below Math.Max(5, 2 * season). SeriesSteps already holds the shared ReadSeries and Adjust, so it is the natural home. I'll add one function that takes the cells, the index of the names cell, and ByRef name and x, and returns the row count or -1 after the message. I'll add a second one that returns True after the short-series message when n is below a least value that defaults to 5.

The -1 sentinel is safe because the callers check rows < 0, and a real read presumably returns zero or more; that is probably worth confirming. I'm keeping the helper to the first variable only. ReportChartBuilder loops over all variables, so it only uses the short check. In ChartBuilder3 the length check must still come after the season validation. A test should cover an empty cell 1 (one message, early exit), n of 4 versus 5, and the 2 * season threshold.